DataClient's timer-driven receive loop can raise the packet-received event with incomplete data. Receive may return fewer bytes than the packet size, yet each pass still counts it as one whole packet. Overlapping timer ticks can also read the same socket at once. Subscribers should only ever see complete packets of the configured size, in order.

Today Timer_Elapsed reads socket.Available and loops while anything is available. Each pass calls socket.Receive(eventArgs.data) once, subtracts size from the counter and calls OnPacketReceived. Receive can return fewer than size bytes, so the event fires with a partial buffer and later bytes shift into the wrong packet. The timer can also fire again while a slow handler is still running. Two callbacks would then read into the same eventArgs.data buffer together, which interleaves bytes.

I'll loop only while at least size bytes are available. Inside, I'll keep calling Receive with an offset and the remaining count until readBytes reaches size, and only then raise the event. A trailing partial packet stays in the socket for a later tick. For re-entrancy I'll use an Interlocked.CompareExchange flag so an overlapping tick just returns, and clear it in a finally so an exception can't leave it stuck. I prefer this to stopping and restarting the timer.

Receive returning 0 on a closed connection could spin the inner loop, so that probably needs a look. Tests should feed data in fragments and check that every event carries exactly size bytes, and that overlapping ticks never interleave reads.